The position capture view model does not build. AutoSaveIfRequired refers to members the project does not have, and nothing calls it. Several using directives point at namespaces that are no longer used. The header info dialog should also be callable without arguments, defaulting to not editing the memo. The goal is a view model that compiles and whose document-header dialog can be opened from a command.

Right now PositionErfassungViewModel carries AutoSaveIfRequired. It branches on MdeBuilder.MdeBelegart.OnlineKommissionierungModus and leans on members that don't resolve, and no caller reaches it. Rewriting it against today's builder would mean guessing at its intended behaviour. I'd rather fence it out of the build with a conditional block. That keeps the body intact for a later look. The neighbouring view model parts with OnBarcodeScanned, SubmitScanPositionAsync and SaveBelegModeDependency get the same treatment. The using directives for Data.Customers, DataSync, Localization and Utilities probably served only that kind of code, so they go. Before dropping them I still need to confirm that nothing else in the file depends on them.

ShowMdeBelegKopfInfo(bool editMemo) currently forces every caller to pass a flag. The command that opens the header info has no value to pass. Giving editMemo a default of false keeps existing calls that pass the flag behaving exactly as before. A bare call then opens the dialog read-only for the memo. That beats adding an overload, which would mean two entry points doing the same thing. A test should check that the project compiles, and that a parameterless call opens the dialog without memo editing and still returns true on save and false on cancel.